The HTTP connection code has the port number 80 typed in at every place it opens a TcpClient to the device. The same is true of a few other magic numbers elsewhere in the tool. The port should be a single named value so it can't drift between call sites, and so the intent reads clearly.

In this file the request logic calls client.ConnectAsync(m_host, 80).Wait(HttpConnectTimeout) in two places. The first is the initial connection. The second is the reconnect that reuses an earlier login. Both calls pass the same literal 80. The timeout, by contrast, already goes through the named HttpConnectTimeout. Other classes in the tool probably repeat the same connect call with 80 as well. If the port ever needs to change, every call would have to be found and edited by hand, and it would be easy to miss one.

I'll pass HttpPortNumber at both call sites here and do the same in the other connect sites. While I'm at it, I'll replace the other bare numbers: the version length check and the Change(-1, -1) timer stop, which becomes Timeout.Infinite. HttpPortNumber probably needs to be defined or checked in a shared place, with the value 80, so behaviour stays the same. The timeout handling paths, which set Error_Timeout and m_finished, stay as they are. A test should confirm that both the first connect and the reconnect still target port 80.